The shopping list collections use names that hide what they do. "Validate" and its variants actually save an edited item, and "RemoveInvalid" actually deletes the ticked (purchased) items. This misleads anyone reading the form code or the tests. The methods should have consistent names across all the collections that say they store an item or remove purchased items. Behaviour should not change.

In this form, ticking a checkbox calls SetPurchased and then _shoppingItems.Validate. Confirming the edit dialog also calls Validate. Inside ValidatedList, Validate does nothing except pass the item to ShoppingListRepository.UpdateShoppingList. The comments here repeat the wrong idea, saying the list "re-checks" the item. clearItemsQuestion calls RemoveInvalid, which calls DeleteAllShoppingLists and then drops the items where IsPurchased is true. That store call's name suggests it wipes everything, which is probably not what it does. The other collections have the same problem under ValidateItem and CheckItem. I will name the operation UpdateItem everywhere and rename RemoveInvalid to RemovePurchased. I am not adding wrappers, because aliases would keep the misleading names alive.

The repository methods also get entry-based names, including DeletePurchasedEntries and DeleteAllEntries. The comments in this form should say the item is stored before populateList rebuilds the view. Every caller must be renamed, including MainForm, MainForm2 and the catalogue test. Callers in files I have not checked still need a look. Tests should confirm two things: a ticked item stays ticked after the list is rebuilt from the repository, and clearing purchased items leaves the unticked ones both in memory and in the store.